The gun script still refers to the old bullet and mouse-look camera types, which no longer match the project's current bullet and camera scripts. It needs to work with them so the blaster compiles, spends ammo and fires bullets that fly and deal damage.

Today the fire path takes one from `player.blasterAmmo` and resets `shotCounter`. It then instantiates the `bullet` prefab at `firePoint`, casts it with `as` to `BulletController1` and sets its `speed` to `bulletSpeed`. The `bullet` field and the `gamecamera` field (typed `camMouseLook`) are declared with those older types. The project's bullet behaviour now lives in the blaster bullet class. That class moves along its forward axis at `speed`, expires after `lifeTime`, and damages enemies or obstacles on trigger. So I retype the field, the instantiate cast and the camera field to the current types. I don't keep the old names alive alongside them.

Retyping a serialized field drops any reference that doesn't match. If the prefab lacks the new component, the `as` cast yields null and setting `speed` throws. The prefab and scene wiring, probably the code that builds the scenes, still needs a look. The new bullet also looks up "First Person Player" in `Start`, so that object must exist. A test should fire once and check three things: ammo drops by one, a bullet spawns with `speed` equal to `bulletSpeed`, and it travels forward.